The BI Server installer wizard always sends users to a schedule-update page once they finish choosing and configuring a database. That step is no longer wanted in the flow. After the database step, every engine path should go straight to the installation confirmation page.

Right now the database engine selection page's GetNextPageIndex sends SqlLite to ScheduleUpdatePage. PostgreSql goes to BIPostgreSqlDatabaseSettingsPage and MsSql to its settings page. The PostgreSQL and MS SQL settings view models both hard-code NextIndex to ScheduleUpdatePage. That gives three separate places that route into the schedule step. All three need to point at InstallationConfirmationPage, or one engine path will still land on a page we want gone. The doc comment about embedded SQLite also has to say confirmation instead of schedule.

The new BIServerInstallationPages enum maps each name onto a PageIndex value and has no schedule entry. So the page itself probably also needs removing from wherever the wizard registers its pages, and that still needs a look. The back navigation from the confirmation page also needs checking, since it may still assume a schedule page came before it. A test should pin down that each of the three engines ends up at InstallationConfirmationPage after its database step.